The `ForeignPackageEditMode` member set is being reworked, and the old `Edit` value is going away. The image list control and its items still mark their `Caption` design-mode property with that old value. They need to move to the new member that means the caption stays editable when the control is opened from a foreign package. Without this, the controls stop building against the new enum, and designers lose the caption behaviour users rely on today.

Both classes here declare `Caption` through a `DesignModeProperty` attribute with `ForeignPackageEditMode = ForeignPackageEditMode.Edit`. On the image list item it sits in the General group at position 2, with the localizable text editor and `LocalizableStringProvider`. On the image list it sits in the Appearance group at position 1. Across the controls, the old members `Edit`, `Read` and `ItemsAdd` are being replaced by a new vocabulary. Any reference to `Edit` will probably no longer compile once the enum changes.

The other controls are each mapped to a value that fits them, such as `All`, `View`, `Add`, `MetaDataEdit`, `InOwnerPackage`, `LocalizableResourceString` or `ExcludeFromPackageAndPageEdit`, so this is not a blind rename. For the image list and its items I want the behaviour unchanged: the caption remains editable in a foreign package, so I use `Editable`. The item's caption is localizable, which might suggest a localizable-specific member. However, that would probably narrow what a foreign package can do with the caption, and nothing in this request asks for that. Every other argument on these attributes, and every other attribute, stays as it is.

I still need to check the rest of the project for leftover uses of `Edit`, `Read` or `ItemsAdd`, including any code that switches on the enum or serializes it by name. Tests should read the `DesignModeProperty` attributes on both classes by reflection and assert that `Caption` carries `ForeignPackageEditMode.Editable`. A designer-level check that the caption can be edited from a foreign package would also be worthwhile.